INI settings are read and written through private kernel32 profile declarations that are copied into several modules, each slightly different. EcoKeeper and EcoKeeperLauncher should share one INI behaviour that does not depend on these per-module Win32 copies. It must still read Shift-JIS files, match sections and keys case-insensitively, strip surrounding quotes and write back defaults, so existing settings files keep working.

Right now ModEcoKeeperLib declares its own private GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileString through DllImport on kernel32. One Logging module has another set as Declare Auto statements, and another Logging module has them in its "API Definition" region. Because each copy is Private to its module, calls inside that module bind to the local kernel32 version rather than to a shared one. So as long as these copies exist, a common implementation cannot take effect everywhere. The new KSPBAS1 helpers call GetPrivateProfileString and WritePrivateProfileString unqualified, probably resolving to a shared definition. I want ModEcoKeeperLib to bind to that same definition rather than keep a third private copy, so I am deleting its whole declaration block. The "Win32API" region will be left empty for now.

I still need to check every call site in ModEcoKeeperLib. Any GetPrivateProfileInt use must find a matching shared signature, and any argument types that the DllImport form accepted, such as the UInteger size, must still line up. Logging changes too: its GetSystemTime becomes managed, filled from Date.UtcNow, and its Sleep declaration goes away. A test should pin down four things. A Shift-JIS file with a quoted value is read without the quotes, and section and key names match regardless of case. An empty value gets the default written back. A missing key read through the non-writing variant leaves the file untouched.